The image-sizing code in the card uploader UI stores the fitted picture height in a variable called `height1`, which says nothing about what it holds. Rename it to describe the value, as part of a wider cleanup of meaningless local names, without changing any behaviour.

There are two places where a picture box gets sized to its parent. In one, the image comes from a file location. In the other, an `Image` is assigned directly. Both take a target width (the second uses the parent width minus 140), compute `wantsize.Height * width / wantsize.Width`, and build a `Size` from that width and the result. The result is the image height scaled to fit the width, keeping the aspect ratio. Calling it `height1` suggests there is a `height2` somewhere or some numbering scheme, and there isn't one. `fittedHeight` matches what the nearby comment already describes. Other files in the same cleanup replace names like `xx` and `aaa` in the same way.

This is a rename only. The multiply-before-divide order stays as it is, so integer truncation behaves exactly as before. The zero-width case the comment warns about still throws the same way. I'm not folding the two copies into a shared helper here, because that would change the structure and not just the naming. No new test is needed beyond confirming the build still compiles and the sized dimensions are unchanged.